The SQL Server helper code is hard to read because its local names do not say what they hold. In the protocol-enabling routine, the WMI class holding the network protocols is called `sqlService` while the one holding the services is called `wmi`. Split results are called `test`, and the label-padding helper keeps a length it never uses. Rename these locals so the Norwegian-language code reads consistently, drop the dead variable, and keep the doc comments in step. Behaviour must stay exactly as it is, because these routines toggle protocols and restart SQL Server services.

The label-padding helper pads `emne` to 40 characters and appends a colon. It first stores that in `tekst`, then computes `lengde` from it, and `lengde` is never read. `TCP_enabled` and the method next to it split the instance string on the backslash into an array named `test` and take `test[1]` as the instance name. The routine that enables the named-pipes and TCP protocols and restarts the engine service does the same split. It then opens two `ManagementClass` objects on the SqlServer ComputerManagement scope. The one bound to `SqlService` is named `wmi`, and the one bound to `ServerNetworkProtocol` is named `sqlService`. Its loops iterate with `obj` and `wmiObj`.

The naming is the whole problem. `sqlService` holds protocols, not services, which invites a wrong reading of the loops that call `SetEnable`. `wmi` says nothing, because both objects are WMI classes. `test` sounds like leftover debugging code even though it is the live path to the instance name. The unused `lengde` makes a reader look for a side effect that does not exist.

I will rename the locals to match their contents, in the same Norwegian the surrounding comments and identifiers already use. The split result becomes `deler`. The service class becomes `tjenester`, with `tjeneste` as the loop variable. The protocol class becomes `protokoller`, with `protokoll` for each item. In the padding helper I will return the padded string directly and drop both temporaries. I considered only fixing `sqlService` and `wmi`, since those are the misleading ones. But leaving `test` and `obj` in the same methods would keep the code half-cleaned, and the other SQL helpers seem to be getting the same treatment of unused and vaguely named locals. So I am doing it consistently.

The doc comment on `TCP_enabled` explains that a name without an instance part makes `test[1]` throw and the method returns "Ikke funnet". That comment has to say `deler[1]` after the rename, or it points at a variable that no longer exists. The comments about `SqlServiceType` 1, the `MSSQL$` service-name prefix and the stop-then-start logic on `State` do not name the variables, so they stay as they are.

I have to be careful not to change anything else. The padding helper keeps its try/catch around the single return. The protocol loops keep their separate "Np" and "Tcp" passes, their `Get()` calls and the nested instance-name check. The service loop keeps checking `SqlServiceType` and `ServiceName` before calling `Get()`, then `StopService` when `State` is not 1, then `StartService`. The split in the enabling routine stays where it is relative to the try block. Moving it would change which exceptions reach the caller, and that is not part of a rename.

A test cannot observe any of this, since no public signature, return value or string changes. What is worth pinning down is unchanged output. The padding helper should still return the input padded to 40 characters followed by a colon. `TCP_enabled` should still return "Ikke funnet" for a name without a backslash. Against a machine with a named instance, the enabling routine should still enable both protocols for that instance only and restart its `MSSQL$` service. Beyond that, I will confirm it compiles and grep for any leftover `wmiObj`, `sqlService` or `test[` in these methods.